Three generated stored procedures swallow errors: when something fails inside the TRY block, the CATCH block only rolls back, so the calling code gets nothing and cannot tell a failure from a normal run. A failure should report which SQL error occurred so callers can detect and handle it.

Each of the three procedure scripts this class builds with the `stb` StringBuilder wraps its work in BEGIN TRY … END TRY. The BEGIN CATCH … END CATCH block then does nothing but ROLLBACK. The rollback is correct, but the error disappears. Whatever reads the procedure's result sees no rows, or a misleading value, and the fault goes unnoticed. In the same effort, other builders in this namespace are gaining a `select ERROR_MESSAGE()` in their CATCH blocks, so returning something from the catch is the pattern I'm following.

I'll add a `select ERROR_NUMBER()` at the top of each CATCH block, before the ROLLBACK, so the caller can read a scalar error code. Rethrowing with RAISERROR or THROW would turn failures into client exceptions. That is a larger change in behaviour for callers that probably expect a scalar, so I won't do it. All three procedures need the same edit. Since these are generated scripts, procedures already deployed probably need to be recreated before they pick this up; that still needs a look. A test should force an error inside one procedure and check two things: that a non-null error number comes back, and that the transaction is rolled back.